Queries that expand a table's "*" across a join should return columns named Table.Column, the way SQLite 2 did, so existing code that reads rows by qualified names keeps working. A "*" over a single table, even one filtered by a subquery, should still give plain column names.

The test already checks that an explicitly qualified column such as User.UserId, selected from one table, keeps that qualified name. What it does not check is how a "*" expands. Callers ported from SQLite 2 index rows by names like Folder.FolderId whenever the query joins tables. Once a join is present, both "Folder.*" and an aliased column like Editor.Name have to come back qualified, with the alias used as the prefix. The column-naming code that makes this happen still needs a look.

The awkward case is a "*" over one table whose WHERE clause holds a subquery on another table. If the code qualifies names whenever more than one table shows up anywhere in the statement, that query would wrongly produce Folder.UserId. So the test pins down both sides. The left outer join through the Editor alias must yield "Folder.FolderId" and "Editor.Name". The IN subquery on User must leave "UserId" plain.